The AI_Behaviour wrapper cannot talk to the native game class yet. Nothing binds it to the runtime class, so its native class pointer stays unset, and none of its fields (waypoints, attack cooldown, NPC state and so on) or methods (Patrol, SetWaypoint, get_BasicSpeed and the rest) are resolved. Any caller that reads a field or invokes a method through the wrapper has nothing to work with. I want AI_Behaviour bound when the type is first used, the same way WeaponManager, QuestShower and QuestVisit are bound, so mods can read NPC AI state and drive its behaviour.

AI_Behaviour is a partial class deriving from MonoBehaviour. It has an existing constructor and a property, kept for older callers, that resolves the runtime type from the native class pointer each time it is read. That property only works if Il2CppClassPointerStore<AI_Behaviour>.NativeClassPtr has been filled in. Nothing in the class does that today. The field and method info handles that the member wrappers probably rely on are also never looked up, so reads and invocations have no valid handles.

The sibling wrappers handle this with a static constructor, and I'll follow them. WeaponManager, QuestShower and QuestVisit each look up their class in "Assembly-CSharp.dll" with an empty namespace, call il2cpp_runtime_class_init, and then resolve every field and method handle into private static readonly IntPtr fields. A static constructor runs exactly once, before any other member of the type is touched, including the legacy type property. Lazily looking up each pointer at its call site would scatter the lookup logic, add a check to every access, and break the pattern the rest of the project uses. Setting NativeClassPtr first and running class init before any field or method lookup is the ordering the siblings use, and I'll keep it.

The names have to match the runtime metadata exactly, odd spellings included. That means DOORTOATTAK, _focuesedTransform, the <PrevoiusState>k__BackingField spelling, and the method BiedaFSM. Auto-property backing fields are looked up by their bracketed names, for example "<AttakedTarget>k__BackingField" and "<_previousUsingNavMesh>k__BackingField". The C# identifiers for those handles flatten the brackets into underscores, which produces names like NativeFieldInfoPtr___previousUsingNavMesh_k__BackingField. Method lookups pass a false is-generic flag, the method name, the return type name and the parameter type names. Primitive types are written as "System.Void", "System.Single" and "System.Boolean". Game types are written bare: "Transform", "NPC_References", "Waypoint", "Health", "ArgumentPlace". Property accessors are looked up as get_ and set_ methods, such as get_OnBed, get__canNotLookAtCurrentWaypoint and set_CurrentArgumentPlace. The handle names encode visibility, return type and parameters, matching the scheme the sibling classes use, so that call sites read consistently.

On edge cases: if a name or signature is misspelled, the lookup fails for that single member rather than breaking the whole type, so each string needs care. The private members matter too, including OnEnable, OnDisable, Start, Update, Conversate, TryHelpPlayer, both patrol variants and CheckBodyLookAt. Callers may want to invoke them, and resolving them costs nothing beyond one lookup each. SetReferences and Initialize both take NPC_References, but their names differ, so there is no overload ambiguity to resolve.

Other work: the member accessors and invoke wrappers in the other parts of this partial class probably reference these handle names. They still need a look to confirm that every name they use matches what I declare, and that no handle is declared twice across the partial files. The sibling classes are being brought into the same shape; WeaponManager and QuestShower also gain IntPtr constructors. Whether AI_Behaviour already has a matching one needs a check against the existing constructor.

A test should check that accessing the AI_Behaviour type sets a non-zero NativeClassPtr and that the legacy type property returns a non-null type. It should also check that each resolved field and method handle is non-zero, especially the bracketed backing fields and the misspelled names. A live check should read get_BasicSpeed and get_DistanceToPlayer from an NPC instance, and call SetWaypoint without an exception.